The owner-draw paint handlers for the list views create brushes and string formats on every draw and never release them. As a result, GDI objects pile up while a user scrolls or searches. The goal is to release each drawing object once it has been used, so that long sessions do not leak GDI handles.

The custom draw handlers allocate GDI+ objects on each paint. In the first handler these are bruh_Hoder, bruh and strForma: the code sets StringTrimming.EllipsisCharacter and NoWrap on the format, calls DrawString, and then lets all three go out of scope without disposing them. In the keyword-highlight path, a new LightGreen SolidBrush named bruh1 is made for each match and passed to FillRectangle. The text brush bruh is used for the final DrawString over the highlights. None of these are disposed, so their handles wait for finalization. Paint events fire often, so the handle count can rise quickly.

I will call Dispose on each object right after its last use, inside the same block. I could wrap them in using statements, but that means restructuring the nested branches. A plain Dispose call keeps the edit small. The catch is that an exception thrown before the call would still skip it. I also need to check the else branch and any other paths that might create their own brushes. A useful test is to repaint and scroll many times and confirm that the GDI object count stays flat.